Looking up tenants by ID ignores the space of the route that asked. A request made while handling a space-scoped command can therefore match tenants from any space. The lookup should return only tenants in the calling message's space, and should behave as it does today outside a space.

Today GetTenantsByIdsRequestHandler calls GetManyAsync on the raw IReadOnlyDocumentStore<Tenant, string> with the requested IDs. Nothing narrows that call to a space, so a nested request sent from a space-scoped handler can pick up tenants from other spaces. The sibling handlers (by names, by tags, environments, the template handler) share this gap and are being fixed together. They all use the InMessageSpace extension from Octopus.Core.Spaces. It reads the ambient space that MessageSpace.Within sets and calls ForSpace. When no space is set it returns the store unchanged. Using it here keeps the handlers consistent. The alternative is adding a SpaceId to GetTenantsByIdsRequest, but that would change the contract and every caller.

The only change here is wrapping the store. The projection to resources and the shape of the response stay as they are. I am not making unknown IDs throw the way the by-names handler now does. A test should send the request inside a space-scoped message with tenant IDs from two spaces. It should check that only the in-space tenants come back, and that outside any space all requested tenants still return.